This view model no longer fits the rest of the app after the move to the Addo naming. It still reads the old Welralin-named app and page properties when it records tool usage and crashes, and it carries imports it no longer needs. Buttons whose tool type is the plain Button or WelralinButtonTool do nothing useful when pressed, because only action and navigation buttons are handled. The switch check also converts the configured action status without regard to the current status value, so the check can give the wrong result. Tracking should use the current names, every button kind should run its configured logic, and the switch check should honour the status.

Three handlers in this view model follow the same pattern: run the tool, then call CrashesService.TrackInfo with the app and page names, and in the catch call it again with the exception and the error flag. The names come from AppBase.AppItem.WelralinAppName and AppBase.PageItem.WelralinPageName. Related code now reads AddoAppName, AddoPageName and AddoPageTitle, so these names were probably renamed on the models. I will switch all six calls to the Addo-named properties and leave every other argument as it is: the exception or null, the display text, the tool type string, and the trailing true in the catch paths. After a rename like this the old properties probably no longer exist, so every reference has to move together.

In the general button handler, a switch on tool.Type collects backEndLogic, dbOption, resultNumber and the action flag before ActionCommand runs. Today only ToolType.ActionButton and ToolType.NavigationButton reach the branch that casts tool.ToolProperties to WelralinButtonTool. A tool of type ToolType.Button or ToolType.WelralinButtonTool matches neither case. It still reaches ActionCommand, but the branch values are never set from its properties, so its configured back-end logic is not used. The new control code handles several spellings of one kind, such as TextBox, Textbox, WelralinTextBox and WelralinTextBoxTool, so the button types probably need the same treatment. I will add both as fall-through labels on the existing branch. That is better than a separate branch because these types carry the same WelralinButtonTool properties, and a copy of the branch body would drift over time. I still need to confirm that both types always carry WelralinButtonTool properties, since the cast will throw otherwise. That throw would land in the catch, which tracks the error and shows a dialog, but it would still break the button.

In the switch-tool check, rows are filtered for columns whose CustomToolItem has the same ToolId but a different SwitchValue than properties.ActionStatus.ToCustomEnum<SwitchValueType>(). That conversion ignores statusBool, so the expected value comes from the configured status string alone. I will pass statusBool into the conversion so the comparison reflects the current status. This relies on a ToCustomEnum overload that takes that argument, which I still need to check. I also need to read how statusBool is computed earlier in the method to be sure it means what the call expects.

The using directives for the AuthMgt, BulkCreateMgt and WorkOrderMgt models, Plugin.Geolocator, the Helpers namespace, the local WorkOrderData entity namespace, and the UserLocation and MediaFile aliases look unused. The related view models are being trimmed the same way. Dropping the aliases matters most, because a stale alias can hide which MediaFile or UserLocation a reference means. If anything still uses one of them, the build will point to it, except that a remaining MediaFile reference would resolve to the MediaFile in Plugin.Media.Abstractions, which is still imported.

Other files are moving to the same names at the same time. Any code elsewhere that still reads WelralinAppName or WelralinPageName probably needs the same update for the build to succeed. That is a search across the project, not only this file.

A test should press a tool of each button type, Button, WelralinButtonTool, ActionButton and NavigationButton, and confirm that ActionCommand receives the back-end logic and database option from its WelralinButtonTool properties. It should check that the success and failure paths record the Addo app and page names. For the switch check, it should set up rows where one matching column differs in SwitchValue and confirm that the result follows the value produced with statusBool for both true and false.